The production order tree still refers to the item kind RodzajTowaruERP.Klasyczny. The ERP item-kind enumeration now calls the plain goods kind Towar, alongside Robocizna and Usluga. Because of this the file no longer builds against it. Plain goods and labour items should keep their light steel blue highlight and keep being summed by item Id across the tree, as they are today.

In this file the old goods kind, Klasyczny, is checked in two places. The node-style handler paints Klasyczny or Robocizna nodes LightSteelBlue. The aggregation pass adds up treeListColumn10 quantities per tw.Id into Elementy, but only for nodes whose quantity is greater than zero and whose kind is Klasyczny or Robocizna. The enumeration now names the plain goods kind Towar, and other files are being aligned the same way: Usługa becomes Usluga, and TowarHandlowy and Zwykly become Towar. Only the member name changes, so I rename it in both conditions and leave the logic alone. I am not adding kinds such as Produkt or TowarKompletujacy. That would change which nodes get coloured and summed.

One thing still needs a look. Other files in the project may still use the old member names, including ones I have not opened yet, and any of them will break the build. A test should check that a Towar node and a Robocizna node each with a positive quantity are summed per Id, for example 2 and 3 of the same item giving 5. It should also check that zero-quantity nodes and nodes of other kinds are left out.